The SQL connection strings for the data source settings are built by pasting the server, database, user name and password straight into a text template. When any of these values contains a character that has meaning in a connection string, such as a semicolon, an equals sign or a quote, the resulting string is malformed or is read differently from what the user entered. The usual symptom is a password containing a semicolon that makes the login fail. Every value typed into the settings should reach SQL Server exactly as entered, in both trusted-connection and SQL-login modes.

Both connection-string helpers in this file use string.Format to build the connection string. One reads from DSSetup.DataSourceParams and the other from a dataSourceParams collection whose values it reads as objects. In the trusted branch the template is "Data source={0};Initial catalog={1};Integrated Security=SSPI". In the login branch it inserts the database, user name and password in a shuffled index order ({3}, {1}, {2}). Nothing is quoted or escaped. A value containing ';' ends its key/value pair early, and the text after it is parsed as further keywords. The same pattern appears in the other connection-string builders in the project, including the SharePoint web part code and the GridView classes, so they should all be fixed together.

I will build each string with SqlConnectionStringBuilder, setting DataSource, InitialCatalog, and either IntegratedSecurity = true or UserID and Password, then read ConnectionString. The builder already knows the quoting rules, so I do not have to write my own escaping, which would be easy to get wrong for embedded quotes. It also removes the confusing argument order. Merging the duplicated helpers into one shared method is tempting, but the parameter names differ between files (SQLServer in some, SqlServerName in others), so I will keep each call site and change only how the string is assembled. This file also needs the System.Data.SqlClient using directive.

Edge cases. The object-typed collection goes through Convert.ToString, which turns a null into an empty string. The string indexer on DSSetup.DataSourceParams does not. If a key is missing there and the indexer returns null, the builder's setters will probably throw, whereas string.Format quietly wrote an empty value. How that indexer handles missing keys still needs a look. The output will also look different: the builder writes its own keyword spelling and "Integrated Security=True" rather than "SSPI". SQL Server treats these the same, but any code that compares or parses these strings as text should be checked.

A test should build strings in both modes with a password containing ';', '=' and both kinds of quote, and a server name containing '='. It should then parse the result back with a new builder and assert that each field comes back unchanged. It should also check that the trusted-mode string carries no user ID or password.